The scanner's data display code still refers to the font provider interface, its FontChangedEventArgs and ShellFontSize under the BradaVioXt.ServiceInterfaces namespace. The Xt service interfaces now live under ShopStreamXt.ServiceInterfaces, as the other components already expect. Until these references match, the scanner data display does not build and cannot take the host's font provider.

In namespace BradaVio.ScannerApp.DataDisplay, the static XtFontProvider property, its backing field m_xtFontProvider, and the nested DefaultXtFontProvider class all name BradaVioXt.ServiceInterfaces fully qualified. That covers ISSXtFontProvider, the FontChanged event's FontChangedEventArgs, and the ShellFontSize return type of FontSize. Other code now uses ShopStreamXt.ServiceInterfaces, for example VehicleSelectionOption, and XtBreadcrumbRecorder uses ShopStreamXt.ServiceInterfaces.VDoc. So these references probably no longer resolve, or they point at a different type than the one the host hands in.

The smallest fix is to swap the namespace prefix in each qualified reference and leave the rest alone. A using directive would also work. But the file writes these names out in full, probably to keep them apart from similarly named types, so I keep that style. The behaviour of DefaultXtFontProvider stays as its doc comment says: FontChanged is never raised, and reading or setting FontSize throws. I still need to search the rest of the scanner module for other BradaVioXt references, and to check the project's assembly references. A test should confirm that a ShopStreamXt ISSXtFontProvider instance can be assigned to XtFontProvider and read back.